Two calls in the opportunity product helpers pass a zero discount written as an explicit decimal cast. That is noisy and reads as if a conversion were needed. The discount argument should be a plain literal zero, with behaviour unchanged, so the calls read cleanly and consistently.

The convenience overload new_OpportunityProduct(_Name, _Cost, _Price, _Quantity, opportunity) forwards to the fuller overload with an empty item number and a discount written as (decimal)0. The retry loop that calls add_OpportunityProduct passes the discount the same way. The cast adds nothing. The int literal 0 converts implicitly to decimal, so dropping the cast should keep the same value and probably the same overload. I still need to confirm that no other new_OpportunityProduct or add_OpportunityProduct overload takes an int or double in that position, because one could win resolution once the argument is an int. Writing 0m would also avoid the question, but a bare 0 matches the style of the surrounding code.

Nothing else has to change. The other arguments, the opportunity parameter and the try/catch with break all stay as they are. There is no behaviour to test beyond what exists. The point worth pinning down is that a product made through the short overload, or through the retry path, still has a discount of exactly zero and the same item number.